When an NPC is busy and another action is requested, the request waits and starts once the current action ends. After that hand-over, though, the request is never cleared. The next time the NPC finishes, it starts the same action again instead of going idle, so it can never return to doing nothing. I want a waiting request to run exactly once, with only the latest request kept. I also want tests covering how NPCs behave in play: helper assist bonuses, damage and moral feeding the needs, and emotions reaching the brain and the face.

In OWHCharacter, finishing the actual action has a branch that logs "{Name} finish Actual Action … change from next action …", copies `_nextAction` into `_actualAction` and calls `ChangeAction()`. That branch promotes the queued request, but `_nextAction` keeps its value afterwards. Whenever that branch runs again, the old request is promoted a second time. An NPC that had Collect queued once would then pick Collect back up every time it finishes, and asking it for Nothing would not make it idle.

The fix is to reset `_nextAction` to `ActionType.Nothing` right after it is copied, before `ChangeAction()` runs. The slot then says "nothing waiting" once its content is consumed. I could instead clear it inside `ChangeAction()` or in the setter, but `ChangeAction()` is probably reached from other paths too, and clearing there could drop a request that was set on purpose. Clearing at the exact point of consumption is the narrowest change. The else branch I leave alone. I still need to read it to confirm it never relies on `_nextAction` keeping its old value.

The test pins down the whole sequence on an NPC: request Collect, then Sleep, then Collect, then Nothing. Afterwards the NPC should be running Collect, and `ActionChanged` should have fired exactly twice. That shows Sleep was overwritten by the later Collect, so only the latest request waits. A second Nothing must leave the NPC on Nothing, which is the case the missing reset breaks. Finally, `ChooseAction()` should land on Collect or Sleep, so the picker still works after the queue is empty.

To test NPCs at all, the test file needs an NPC built the way a scene holds one. That means an `OWHAICharacter` added through `Scene.Add` inside `Engine.Loading()`. It needs an `NPCBrain` as entity with a name, profile data, an `OWHInventory` with an items parent, an `Animator`, and a `BlendShapeWeight` wired to a `SkinnedMeshRenderer`. I'll put that in one private helper so each test starts from the same setup. The file will also need the `SELVILIN.AI` and `System.Collections.Generic` usings.

The other behaviours get one test each. For assists, a Normal strength test with two helpers should carry one modifier per helper, keyed "ModifierAssist_" plus the helper's name and worth 20 each, and should reach a target of 80. `AssistBonus` should grade by the helper's own chance: Mind 19 on QuiteHard, 30 on Hard, 40 and 50 on Easy should give 5, 10, 25 and 30. For damage and moral, after `Load()`, `TakeDamage(3)` and `TakeDamage(9)` should return 0 and 5, and `ChangeMoral(-6)` should return -6. Health should then read 7 and moral 4, both in the Mid band. Another -2 moral should drop moral to Low. That test first calls the audio setup from the audio tests, probably because damage or needs play sounds.

For emotions, triggering Anger at 0.9 and Boredom at 0.5 should leave the brain's Anger at 0.9 and make Anger the highest triggered emotion. The face's Anger weight should read 90 to three decimal places, which shows the strongest emotion reaches the blend shapes scaled to percent. These tests check numbers the existing code should already produce. If any fail, I'll look at the code rather than adjust the expectations.